The client does not subscribe to the "BSDX CALL WORKSTATIONS" event, so a workstation call from the server gets no answer unless something else subscribes on the client's behalf. The integration test has to add that subscription itself before it checks that a call is answered with a report of the session. The client should listen for workstation calls on its own from startup onward, and should keep listening after the connection is re-established or switched. It should also stop listening whenever it drops the other server events. Then workstation calls reach every running session.

Right now the document manager subscribes to two events, "BQI REFRESH PANEL LIST" and "BQI NOTIFICATION RECEIVED". It does this at initialization, right before it turns on EventPollingEnabled. In the teardown path it unsubscribes from both and disables polling. There are two reconnect-style paths. In each, it unsubscribes on the old connection and detaches CDocMgrEventDelegate from BMXNetEvent before the swap, then subscribes again on the new connection before calling DiCareMain.RefreshView. "BSDX CALL WORKSTATIONS" appears nowhere in that lifecycle, so the connection is never registered for it. A workstation call never reaches the BMXNetEvent handler, and the report answer that the test expects cannot come from the program on its own.

The fix is to treat the new event exactly like the two existing ones. I'll subscribe to it wherever they are subscribed and unsubscribe wherever they are unsubscribed. That means six places: initial startup, shutdown, and both halves of each reconnect path. I thought about subscribing only once at startup, but the reconnect paths build a fresh m_ConnectInfo. A single subscription would silently drop after the first reconnect. Keeping the three calls together also keeps every path consistent, and it makes a missed spot obvious to the next person who adds an event.

I should keep the same order as the existing calls. At startup that is after the form has a handle, since the comment there says BeginInvoke would otherwise fail, and before polling is enabled. In the reconnect paths the unsubscribe has to run before the handler is removed and the connection is swapped. One of those paths mixes m_ConnectInfo and _current.m_ConnectInfo. I'll follow its existing pattern rather than rework it here, though that inconsistency probably deserves its own look. Someone should also check that the event handler actually responds to a "BSDX CALL WORKSTATIONS" event with a "BSDX WORKSTATION REPORT". Registering for the event only gets it delivered; it does not guarantee the reply.

The integration test currently subscribes the main window's connection itself and unsubscribes in its finally block, with a comment saying the program subscribes to no BSDX event. That workaround has to go, or the test would pass even if the program never subscribes. Once it is gone, the test pins down the real behavior. A second session (paul) subscribes to "BSDX WORKSTATION REPORT", triggers a workstation call, and must receive a report of this session without any help from the test. The comment that references jobs.md is probably out of date too and should be updated.